The OBJ mesh export writes numbers using the machine's regional number format. On systems set to a locale that uses a comma as the decimal separator, vertex, UV and normal lines come out as "v 0,12345 …". OBJ readers cannot parse that, so exported meshes are broken. The export needs to write the same valid file whatever the user's locale is.

WriteObj builds each "v", "vt" and "vn" line with string.Format and an F5 format. No format provider is passed, so the current thread culture is used. Under a locale such as German or French, every float gets a comma decimal separator. The line format already uses spaces to split fields, so a comma doesn't break the fields apart, but OBJ parsers expect a period and will misread the values or reject them. Face lines are built from integer indices, so they probably don't need the same fix, though I'll check that nothing else in this function formats a float.

The simplest fix that keeps the existing format strings is to pass CultureInfo.InvariantCulture as the first argument to each of the three string.Format calls. I don't want to change the thread culture around the export, because that would affect anything else running on the game thread. A test should run the export under a comma-decimal culture and check that the file contains periods and no commas in the coordinate lines.